On the first night at home, nothing shows the player that the front door is the way out to the forest. The night should open the front door and point the camera at it, and walking out through it should lead from the house to the forest. This needs a test.

In the night-setup path of House, after the room handling, the code goes straight to the vacation-mode check and the Midera wake phrase. For level 1 nothing draws attention to the front door (the room at HouseBuilder.adw), so the player has no cue that it is the exit. I plan to start a PHRASE_ZOOM TimeEvent, "main_door_opened", only when level == 1. It would use the existing sideTimerEvent and aim at the door room's WorldPositionX, with a height built from GameCamera.FocusOffsetY and GameCamera.StartPosZ for depth. Reusing the phrase-zoom event fits better than moving the camera by hand, because that event probably already brings the camera back and shows the text. Limiting it to level 1 keeps later nights unchanged. The event probably starts at the same time as the Midera wake-phrase logic that follows, and I still need to check whether the two can collide.

The test starts at level 1 and waits until the door room has a key. It then walks to adw and keeps pushing left whenever Play.Ready() allows. The hero may stop to speak at the door, and the test has to tolerate that. It should show that the game leaves HOUSE and then reaches FOREST.